The methods in this class that read a cart or order's stored XML each store the raw string and the deserialized bookings object in throwaway local variables before returning them. This adds noise and makes the three near-identical read paths harder to scan. Tidy them so each returns the deserialized result directly. What callers get back must stay exactly as it is, including an empty bookings object when there is no XML.

Three methods in this class share the same shape. They look up an order entity, then check that it is not null and that OrderXML is not empty. One of them also calls session.Reload on the entity after that check, before reading the XML. Each then copies OrderXML into xmlCartItems, deserializes it into a bookings local named xmlObj, and returns that local. Otherwise it returns a new bookings. Neither local is used anywhere else, so they are pure ceremony. I'm returning XMLSerializerHelper.Deserialize<bookings>(cartItemDbObj.OrderXML) directly in each place. The same cleanup is going into the computed price properties and the invoice-reference getter elsewhere. I considered pulling the three branches into a shared helper. I'm holding off because the lookups differ, and the Reload has to happen before the XML is read, so a helper would need care to keep that order. This change is kept strictly mechanical.

Behaviour should be identical. The null and empty guard, the else branch returning a fresh bookings, and the Reload before the read all stay in place. Any exception from deserialization still propagates the same way. A test should pin down three cases for each method: stored XML round-trips to the expected bookings, a missing order gives an empty non-null bookings, and an empty OrderXML gives an empty non-null bookings.